The customer object read from the KUNDEN table carries nothing about a different invoice or delivery address. Nor does it say whether documents should take that address's terms. Turning a basket into an offer or order needs these, so documents can be addressed and priced correctly.

Today the customer class holds address, pricing, sales rep, enabled flag and the first bank account. The loader selects only the common column list from kunden. So KUNDEN.ABW_ADRESSE, ABW_ADRESSNUMMER and KOND_ABW_ADRESSE never reach callers. The new basket-to-document code has to know whether a customer's documents go to another address, which number that address has, and whether terms come from there. I add a nested enum for the kind: none, invoice address or delivery address, with values 0, 1 and 2. I also add a nullable number and a nullable bool for the terms.

Everything is nullable so that "nothing entered" (DBNull) stays apart from an explicit 0 or false. I could have added the three columns to the shared column list. I append them to this one query instead, so other queries that probably reuse that list stay as they are. A test should check that NULL columns give null, and that each value 0/1/2 maps to the right enum member.